The create-no-window process flag value is defined privately inside the network tools class, so other code that launches processes has to keep its own copy of the same number. I want one shared definition so the value cannot drift between call sites.

Right now cNetworkTools declares a private constant CREATE_NO_WINDOW_FLAG with the value 0x08000000. It masks nCreationFlags with that constant to decide whether ProcessStartInfo.CreateNoWindow is set, and then starts the command with UseShellExecute off. Because the constant is private, any other place that builds creation flags probably repeats the literal, and a typo in one copy would quietly stop the console window from being hidden.

I will drop the local constant and read the value from cConstants.CREATE_NO_WINDOW instead. That keeps one shared source rather than making the private field public on a networking class that has nothing to do with general constants. cConstants needs a look to confirm it holds CREATE_NO_WINDOW with the same 0x08000000 value and the same unsigned type, so the bitwise AND still compiles and gives the same result. Callers that pass this flag should move to the shared name too. A test should check that CreateNoWindow comes out true exactly when that bit is set in nCreationFlags.